Generating letters for a template whose entity has more than one key column does not keep a candidate's key values together: each key value ends up in its own properties row. Each candidate should yield exactly one letter whose stored document record carries all of that candidate's key values, so letters can be traced back correctly. Single-key templates must keep working.

Today the data layer, while building the properties table for a candidate, adds a fresh row inside the loop over _PropertyNames. With two key columns, a candidate therefore produces two rows, each holding one filled value. The letter logic compensates by scanning every row of _dtProperties for each column and taking the first non-empty value. That workaround depends on the row layout. It probably also leaves the stored DOC_KEYVALUES for the letter incomplete or split. I'd rather fix the shape at the source than add more scanning. The fix is to add a single row before the loop and fill every key column of that row. The letter logic can then simply read Rows[0][column] for each column, and I'll update its comment to say the table holds one row of the candidate's key values. Keeping the scan would hide a malformed table instead of exposing it.

An edge case is an empty or null key value. With one row it just becomes an empty string via ToString rather than being skipped, which seems right for a candidate's own value. The single-key path is unchanged in effect, since it already produced one row. Whatever writes RPT_DOCUMENT probably needs a look to confirm it joins the values from that one row.

The test sets up entity 2 with EMP_ID and EMP_CODE as keys and template 8, then generates for one candidate ("E2", "C2"). It should pin down three things: GenerateLetters returns 1, exactly one RPT_DOCUMENT row exists for that template, and that row has DOC_KEYVALUES "C2,E2" and the letter "Dear Gus".